When a prefab's serialized field data gives a struct as a JSON object, the loader does not fill it. Examples are a Transform's localPosition or a collider's size. The member keeps its default value, so objects end up in the wrong place or at the wrong size. Struct-typed members should be read member by member, the same way plain classes already are.

The converter handles a JSON object that has no "type" only when the target is a class with a public parameterless constructor. It creates the instance with Activator.CreateInstance and then sets each member it finds in the JSON. A Vector3 or similar struct fails the type.IsClass check, so it falls through and the conversion never happens. The simplest fix is to also accept any value type in that branch. A value type always has a default instance, so Activator.CreateInstance works on it without any constructor check.

One edge case is that member setting through reflection on a boxed struct has to write into the box itself. Here obj is the boxed instance, so that holds, and obj is probably what is returned as converted, but I want to confirm it. Primitives and enums are value types too. I expect they are handled earlier, and they would never arrive as JSON objects anyway. I'll update the class doc to mention structs. A test should load a prefab whose Transform localPosition and collider size come from JSON objects, and check that the values land, probably during the station run.